Two instances of this user-group changes message that carry the same tenant, user group, sequence number, customer and the same set of changes are not treated as the same key. The unique-key comparison should depend on the contents of Changes, not on the collection instance.

GetUniqueKeys builds an anonymous object from TenantUuid, UserGroupUuid, Changes, SequenceNumber and CustomerUuid. Anonymous types compare their members with default Equals and GetHashCode. Changes is probably a collection type, and for most collections that means reference equality. So two messages with identical change entries in different list instances produce unequal keys with different hash codes. That probably breaks deduplication or lookup by unique key. The scalar members are fine as they are.

I'll wrap Changes in CollectionKey.Of. I expect it already exists in the project and gives an element-wise equality and hash wrapper, but I still need to check its exact semantics. That means whether it compares by order, and how it handles null, since Changes may be null. Writing a custom Equals on the whole class instead would duplicate logic that the other members already get from the anonymous type.

SetUniqueKeys assigns value.Changes back through dynamic. It needs a look, because it may now receive the wrapper rather than the collection. A test should check that two instances with equal but separately allocated Changes have equal unique keys and hash codes, and that a different change list gives unequal keys.